The test helper that drives the login dialog always fills in group "dba" and role "DBA". A test that needs to sign in under a different group or role cannot do so. The helper should let a test choose both, while existing callers keep today's defaults.

Today `Login` takes a user and a password with defaults "zhangsan" and "123456". It calls `Hello.login()`, finds the open `form.Login`, and fills the URL, user and password boxes. It then writes "dba" into `textBox4` and "DBA" into `textBox5` before clicking OK. So every session the tests open runs as the DBA group and role. Upcoming tests, probably the PDF save ones, may need a session under another group or role to check behaviour that depends on who is logged in.

I'll add `group` and `role` as optional parameters after `password`, defaulting to "dba" and "DBA", and write them into the two boxes. Because they go at the end with the old values as defaults, positional calls like `Login("x", "y")` still compile and behave the same. I prefer this to a separate helper, which would duplicate the dialog handling and the `xmlpath` fix-up that follows the click. There is nothing new to test beyond callers that pass a non-default group or role and see that session take effect.